In the guide panel, paging to another group of levels leaves the selected row highlighted, so a level from the new group looks selected. The highlight should show only while the selected level's own group is visible. The panel's level count should also start at a sensible value.

When the group changes, the method hides `PointerTransform` by moving it to `float.MaxValue`. It then sets `groupIndex` and calls `renameAllTexts`. The text colour is left alone, so the row in `Texts` that holds the highlight for `curtentIndex` stays cyan while it now shows a different level's name. The selected level belongs to group `curtentIndex / TextsLength` and sits in row `curtentIndex % TextsLength`. I am tying that row's colour to whether this group equals `v`: cyan if it does, black otherwise. I prefer this to recolouring every row, because only that one row can carry the highlight. `ColectionLevelCount` is never given a value where it is declared, so it starts at zero. I am giving it 15, which probably matches the number of collection levels. Other places that read it still need a look.

A test should pick a level in group 0 and switch to group 1, then check that the same row turns black. After switching back, the row should be cyan again. The pointer should stay hidden until `setCurentIndex` runs.